The database type enum misspells Oracle as "Oralce", and that typo spreads to every call that opens a connection or a transaction: the CMN module service methods, the console sample and the CMNModuleLogic tests. Anyone writing new data-access code has to type the misspelling to compile. The member should be spelled Oracle everywhere, with no change in behaviour.

DataBaseType has a single member, Oralce. Each caller passes it to ClsDbFactory.CreateDBConnection or CreateDBTransaction along with the connection string. In the CMN module service that means GetTP_MST_GMouldType, GetTP_MST_DataDictionary and GetAccountDate, each of which opens, runs and closes a connection in try/finally. The sample program and the tests pass it the same way. The spelling is only a name. Nothing branches on it in the code I'm touching, so a straight rename keeps runtime behaviour the same.

I could add Oracle alongside Oralce and mark the old one obsolete. But the enum has only one member, and every caller in the solution gets updated in the same pass, so a plain rename is cleaner. The factory code still needs a check, since it probably switches on the value. I also need to look for anything that depends on the name as text, such as Enum.Parse, ToString or config strings, because those would break quietly and the compiler wouldn't flag them. The existing tests for mould status and account date already use the factory. If they build and pass with Oracle, that is enough to pin down the change.